When the host (A) is pushing a large payload to one peer and a second peer joins at that moment, the shared list of connections is changed while the send loop is still walking it. That can make the send fail, or leave A stuck on a peer that has gone. Joining while a transfer is running must be safe. When the slow peer leaves, the send should end cleanly without an error.

Today the server loop, `sende_nachricht` and `sende_bytes` all run `foreach` directly over the `ns` list. The server thread also calls `ns.Add` when it accepts a client. A `sende_bytes` call that blocks on a client that does not read keeps its enumerator open. If a second client is accepted in that window, the list is modified during enumeration, and the next step of that loop probably throws an InvalidOperationException. I want every writer to the list to take a lock on `ns`, and every reader to iterate over a snapshot taken under that lock. With a snapshot, a long send never holds the lock while it is blocked on the network, which is why I do not wrap the whole send in the lock. An IOException from a peer that drops during `receive` should also stop killing the server loop. When the loop ends, the listener and the streams should be closed so the port is freed. The client path should close its TcpClient when it finishes.

The test has to reproduce the exact timing. It gets a free loopback port and starts A's server. It connects a first client that never reads and retries until the listener is up. Then it starts `sende_bytes` with 64 MiB on a background thread, waits a little, and connects a second client. It waits until `verbunden` reports two, then closes both clients. It asserts that the send thread finishes within ten seconds and that it captured no exception. `beende_thread` runs in a finally block so the port is released even if the test fails.